The SAP method designer lists too much. Its module and method pickers can show abstract or non-public types, and methods that InvokeSAPMethod cannot actually run by name. Users can then build calls that fail at runtime. Only usable modules and invocable methods should be offered.

The designer fills its pickers by reflection over the SAP module assembly. As I understand it, nothing today narrows the types to concrete public SAPModule subclasses, or the methods to the shape that InvokeSAPMethod expects. That shape is a single Dictionary<string, SAPArgumentItem> parameter and a Dictionary<Type, object> return. So helper methods, argument factories such as MChangeEquipment, which return an argument dictionary, and inherited object members can all turn up as choices. I am adding two private predicates, IsExposedModule and IsExecutableMethod, next to the argument-list code. They check the exact signature rather than relying on name prefixes or attributes, since the signature is what invocation by name really needs.

The places that build the module and method lists still need a look, so they can apply these filters. Type equality here is exact, so derived dictionary types are excluded, and that is deliberate. Tests should confirm that stored arguments serialize and read back the way InvokeSAPMethod reads them, and that VB expression rendering still works.